Translating link chart knowledge graph OIDs into map member OIDs no longer compiles at this call site. The accessor for the shared KG utilities instance no longer exposes the translation method directly. The content-to-map-member-ID mapping must keep working unchanged.

The code pairs `_typeNames` with `_lOIDs` into a per-type dictionary using `KGMappingUtils.EncodedListsToDictionaryOfList`. It passes that dictionary, together with `_linkChartKGLayer`, to `TranslateFromLinkChartKGOIDsToMapOIDs` on `KGUtilsInternal.Instance`. The resulting rows feed `MapMemberIDSetInternal.FromDictionary`. The `Instance` accessor now probably returns a more general type, such as an interface or base type, that does not carry `TranslateFromLinkChartKGOIDsToMapOIDs`. That would explain the broken call.

The smallest fix is to cast `Instance` back to `KGUtilsInternal` at this one call and leave the rest of the logic alone. I prefer this to putting the method back on the general type, because that would widen a surface someone probably narrowed on purpose. The explicit cast throws if `Instance` is ever a different implementation, for example a test double. Other callers of this method through `Instance` probably need the same cast, so I need to search for them. A test should confirm that the map member ID set built from known type names and OIDs is the same as before.